The string-normalizing setters in the lookup classes call ToString() on a value that is already a string before stripping spaces or hyphens. The call does nothing useful and makes the code misleading. Please clean these setters up without changing what gets stored or how null behaves.

In the vehicle lookup, the licensePlateNumber setter does value.ToString().Replace(" ", ""). The driverLicenseNumber setter does value.ToString().Replace("-", ""). Both properties are typed string, so ToString() just returns the same instance and adds nothing. The comments also tie the NullReferenceException to ToString. That behaviour does not depend on ToString: calling Replace directly on a null value throws the same exception. So I drop the redundant call, keep Replace, and reword the comments so they only say that null throws. I am not adding null handling here, because that would change behaviour and is a separate decision.

The same pattern exists in the Driver and Permit lookups, in the driver licence and permit number setters, so I clean those up too. It is probably worth searching the project for other value.ToString() calls on string setters. Tests should check that "ABC 123" is stored as "ABC123" and "A12-345-678" as "A12345678". They should also check that spaces in driver licence numbers are kept and that assigning null still throws NullReferenceException.